The routines in this form that copy the web-service addresses for TISS 3.02.02, 3.03.00, 3.03.01 and 3.03.02 refer to TISS versions by names that no longer match the project's shared TISS version enumeration. The form therefore does not build against it. Other screens are being brought onto the same names, so version names are spelled one way across the project. The form should build against the shared enumeration and keep its current behaviour. Each routine should still act only for its own version, read from the 3.02.00 settings, write under the target version and add its marker last.

Each of these HabilitarPlugins-style methods starts by comparing _Globais.VersaoTiss with one version. If it matches and the marker parameter is not present yet, the method reads the Faturamento, Elegibilidade, StatusAutorizacao and SolicitacaoProcedimentos settings for 3.02.00 through _RI.GetParametroURL. It resolves each setting to an address through the address tables, ignoring case, and rewrites the version fragments in the address. It then saves all four with GravaInformacaoParametro under the target version, clears ComponenteComunicacao, and inserts a TSW_PRG_ParametrosGerais marker last so that a partial run is repeated later. Every version reference in these methods uses names of the form v_3_02_00 and v_3_03_01.

The shared VersaoTISS enumeration in Dominio.Utils names its members TISS_3_02_00, TISS_3_02_02, TISS_3_03_00 and so on. Each member has a Description attribute holding the text kept in sVersaoTISS columns, such as "3_02_00". No v_ members exist, so every comparison and every argument in this form fails to resolve. Another form in the TISS_3_01_00 area used a third spelling, VERSAO_3_02_00, and is moving to the TISS_ names as well. The fix here is to point each reference at the matching TISS_ member. The 3.02.02 method uses TISS_3_02_02 and reads from TISS_3_02_00. The 3.03.00, 3.03.01 and 3.03.02 methods use their own members and also read from TISS_3_02_00.

I could add v_ aliases to the enumeration to avoid touching this form. That would keep two or three spellings of the same version alive, which is exactly the inconsistency the shared enumeration removes. Equal-valued enum aliases would also make ToString and reflection over Description ambiguous. So I rename the references and leave the enumeration as the single source.

What must not move is everything around the enum names. The literal fragments in the Replace calls, such as "3_02_00" to "3_03_01" and "30200" to "30301", stay as they are. The marker names, such as "Habilita_URL_TISS_3_03_01", and the order of writes before the marker also stay as they are. The one real risk is how GravaInformacaoParametro and GetParametroURL turn a VersaoTISS into the text stored in the database. If they use the Description, "3_03_01" is stored as before. If anything persists the member name through ToString, the rename changes the stored key and existing rows stop matching. I still need to look at those two methods before trusting the rename as purely cosmetic. The same applies to whether the underlying integer values matter anywhere, for example if they are persisted.

Other code that referenced the old member names has to be updated in the same pass, or the build still fails elsewhere. That includes the v_ names and the VERSAO_ names in the TISS_3_01_00 forms. Some of those files also pick up renamed TipoInformacaoParametro members and a renamed SOAP namespace. That belongs to the same consolidation, but none of it touches this form's TipoInformacaoParametro usages.

A test should pin down three things for each of the four methods. First, nothing is written unless _Globais.VersaoTiss equals that method's member, so calling all of them in turn touches at most one version. Second, the source read is always the 3.02.00 setting and the five writes go under the target version, with the stored version text equal to the member's Description. Third, the marker is inserted only after the writes, so a failure before it leaves no marker and the copy runs again.